The costing tests and the stock report tests each carry their own identical private helper for inserting plain-SQL rows into other areas' tables (warehouses, items, documents, the stock ledger). The duplicated copies can drift apart. One shared copy for test classes is wanted so fixes land once.

CostingTests and StockReportTests each declare a private static Row(table, key, columnsAndValues). Each copy generates a fresh Guid and builds the column list from the even-indexed entries, with the key column put first. It writes an INSERT with @-prefixed parameters and passes the values through the Scalar helper. The two bodies match word for word, and only their comments differ. That duplication is the whole problem. Both classes already call Scalar, and the NewKala helper lives in a shared test helper class, so that class is the natural home. I'll move Row there as public static, next to Scalar, with a doc comment explaining the table, keyColumn, column, value pattern. Then I'll delete the private copies. Inheriting from a base class is the other option, but the existing helpers follow the static-helper style, so I'll stick with that.

The Ledger helpers in both classes call Row unqualified. That keeps resolving only if the helper class is brought in by a using static or something similar. I still need to check how Scalar and NewKala are reached from these classes now. No behaviour changes, so the existing ledger-based tests should pass unchanged and are enough as the test.